Flak-style shells with a damage radius have no check that splash damage works. When a shell with `UseDamageRadius` hits, every unit inside `DamageRadius` should take the shell's damage exactly once, including the unit it struck directly, and units outside the radius should take none. A double hit or a missed neighbour would quietly unbalance combat.

The combat tests cover direct hits, but nothing covers the radius path. I am not yet sure how the blast collects its victims. I probably need to check whether it gathers colliders with an overlap query on the shell's own layer. If it does, the directly hit enemy would be found both by the impact and by the overlap. That makes a double hit the most likely bug, along with a too-wide gather that reaches units outside the radius. I want a scenario that pins all three outcomes rather than only reading the code.

I'll fire a "Flak" `StraightShell` in a duel and take the one shell in flight. I'll turn on `UseDamageRadius` with a radius of 8. I'll put one extra enemy 6 units off the target and one 12 units off, both at z 100. I'll move the shell onto the target and put it on the Enemy layer, since the blast takes colliders from the shell's own layer. After `Arena.Hit`, the target and the near enemy should both sit at 42. Equal values show that a single application is the expected result and that the directly hit unit is not hit twice. The far enemy should stay at 100.